The Watchlist tab has no quick way to start a new trade. Other trading screens let the user tap an action button to open a market order. On the watchlist, the user has to drill into a symbol first. The Watchlist tab should offer the same create-order action button. Because the watchlist is not tied to one instrument, the button should open a market order with no symbol preselected, and the user picks it on the order screen. This makes order entry consistent across tabs and saves steps.

The Watchlist tab view model builds its pieces from injected factories and services. These are the main-application-initialized signal service, the symbol list and header factories, the toolbar items provider, and the tutorial current-step source. That source is made eager, and its Invalidated event recalculates the ShowHeaderAndFooter field. The view model also declares the tutorial steps it supports, ListOfSymbols and CloserLookAtSymbol, and then runs InitializePrivate. What the tab lacks is an ActionButtonCommand for creating an order. The order-creation screens probably expect parameters that identify a symbol, and the watchlist has no single current symbol to give them.

I will reuse the existing ICreateOrderActionButtonCommandFactory rather than build a bespoke command here. I will feed it a NotSpecifiedSymbolMarketOrderParametersFactory from the positions parameters-factory namespace. That keeps the button's behaviour, and probably its analytics, identical to the other tabs. "No symbol" stays an explicit choice of parameters factory, not a null that every consumer would have to special-case. I inject the command factory through the constructor next to the other dependencies and assign ActionButtonCommand there. The rest of the constructor wiring stays the same.

A few things still need a look. The DI container must be able to resolve ICreateOrderActionButtonCommandFactory for this view model. The disposal path, guarded by _isDisposed, should probably dispose ActionButtonCommand too, and I should check whether other tabs do that. The view layer needs to bind the button for the watchlist tab. During the tutorial steps the button may need hiding along with the header and footer, which is worth checking against CalculateShowHeaderAndFooter. A test should pin down three things. ActionButtonCommand is produced by the injected factory. The factory receives a not-specified-symbol market order parameters factory. SupportedSteps still lists the two tutorial steps.